Resuming a partly cached download breaks when the server does not honour the range request. If the server answers with the full file instead of a partial response, the total size is read from a Content-Range header that may be missing, which throws. Or the full body is written after the bytes already cached, which corrupts the file. A failing progress callback in the caller's code also aborts the whole download. The HTTP response and the objects used to check the downloaded file's signature are never released. Downloads should recover cleanly in these cases and stop leaking resources.

When a cache file already holds some bytes, the download method calls AddRange with cachedSize and then assumes the reply is a partial one. It parses totalSize from the second half of the Content-Range header whenever cachedSize is non-zero. A server that ignores ranges replies with a normal 200 and no such header. The indexing on a null header then throws. If the header is somehow present on a full reply, the whole body gets written into a fileStream that already holds cachedSize bytes, and the result is a corrupt file.

I'll make the resume branch conditional on three things together: cachedSize is non-zero, StatusCode is PartialContent, and the ContentRange header is non-null. Every other case means the server is sending the full content, so the cached file has to start over. I'll truncate fileStream with SetLength(0) and seek back to the beginning before taking ContentLength as the total. Seeking as well as truncating is only a safeguard, because the stream was probably positioned at the end of the cached data for appending, and SetLength already moves a position past the new length back to the end of the stream. I choose trusting the status code over retrying without a range because it needs no second request and handles servers that simply ignore Range.

The INITIALIZING call to DownloadProgress runs user code inside the download's try block, so anything it throws aborts the transfer. I'll wrap that call and swallow its exceptions, since a reporting hook should not decide whether a download succeeds. Other DownloadProgress invocations further down probably deserve the same treatment, and that still needs a look.

For resource handling, webResponse is a local declared inside the try, and it is never closed. That can keep connections tied up across repeated downloads. I'll hoist it next to fileStream and responseStream and close it in the existing finally block after the streams. In the signature check, the SHA256 instance goes into the same using statement as the file stream. The RSACryptoServiceProvider gets cleared in a finally around the key load and the verification, and the downloader gets disposed in an outer finally. That way it is released whether verification returns OK, returns WRONG, or falls into the EXCEPTION path. None of this changes the verification logic itself.

Tests should cover four things. A server that returns 200 with the full body when a range is requested must yield a file equal to the source, not cached bytes followed by the full content. A proper 206 reply must still append correctly and report the total from Content-Range. A DownloadProgress handler that throws at initialization must not prevent completion. Repeated downloads against the same host should not exhaust connections.